When a service's ISS exigibility is 4, the intermediary's country code is copied from the wrong complement entry. It is looked up by loop position rather than by matching the RPS. Each RPS should get the country code from the complement entry carrying its own RPS identification (number, series, type). Otherwise lots with several RPS, or complements in another order, send the wrong country.

Right now, when orig_Servico.ExigibilidadeISS is 4, the code reads orig.ComplementoServicos[i].Servico.CodigoPais using the outer loop index i. That assumes the complement array lines up one-to-one with the RPS being processed. If it is ordered differently or has fewer entries, we pick up another RPS's country or probably index past the end. The complement entries carry their own IdentificacaoRps, so the correct link is by identity, not position.

I'll scan every element of ComplementoServicos with its own index c. I copy CodigoPais only when Numero, Serie and Tipo all equal those in orig_InfRps.IdentificacaoRps and CodigoPais is not null. If several entries match, the last one wins. If none match, dest_Servico.CodigoPais stays as it was. I am not adding null checks on ComplementoServicos itself, on an element, or on its IdentificacaoRps; it is worth confirming those are always populated. A test should use two RPS with complements in reversed order and check that each gets its own country code, and that an RPS with no matching complement gets none.